When Save writes a program archive, it writes the styles and consultations files as well as the SPD file, even though Load skips styles and consultations for program archives. Saving should follow the same rule as loading, so that the styles and consultations files are not overwritten with data that was never loaded.

At present, Save, when it writes at all, always writes three files: SPDStream writes FilePathSPD from listaSPD, StylesStream writes FileStili from listaStili, and ProdisStream writes FilePathProdis from listaConsultazioni. The doc comment says Load skips styles and consultations for program archives. For those archives listaStili and listaConsultazioni are probably empty or stale, so saving them would probably overwrite FileStili and FilePathProdis with contents that were never read. The simplest fix is to mirror Load: keep the SPD save unconditional and put the styles and consultations saves behind the same isArchivioProgramma check. The outer condition that decides whether Save writes at all (program archives only in the internal version) stays as it is.

I'll update the summary comment to say that SPD is always saved and the other two only for non-program archives. Loading and saving should still need a look to confirm they use the same flag. A test should pin down two things. Saving a program archive must leave FileStili and FilePathProdis untouched. Saving a normal archive must still write all three files.